This report class no longer builds. Its calls to the inherited string and check-box printing helpers pass the size or rectangle result as `out`, but `PrintReport` declares those helpers with `ref`. The report should compile and print exactly as before, without touching the shared base helpers.

This report measures and draws through `PrintString`, `PrintCheckBox` and `PrintCentralCheckBox` from `PrintReport`. Those helpers take their `SizeF` or `RectangleF` result by `ref`, while many call sites in this class pass `out`. The mismatch breaks the build.

One fix is to rewrite every call site to declare and initialise a variable and pass `ref`. That touches a lot of layout code and risks slips. Changing the base helpers to `out` could break the other reports that already use `ref`.

Instead I'll add small private `out` overloads in this class. Each one zero-initialises the result and forwards to the `ref` version, covering both `PrintString` variants, with and without `onlysize`, and both check-box helpers. I still need to confirm the compiler accepts these next to inherited members that differ only in `ref` versus `out`, and that the calls resolve to the new overloads.

One edge case: the base helper now receives an empty struct. If any helper reads the incoming value rather than only writing it, the result could differ, so I need to check that. A test should confirm that the class builds and that the sizes and rectangles it returns match a direct `ref` call for the same text, style and rectangle.